The CANbus device editor code is cluttered with casts on CANConstants values and on plain literals: (int)CANConstants.REMOTE_DEVICE in the device identification code, (int)1 and (int)0 passed as parameter ids, (long) casts around PDO addresses and node-id checks. The casts suggest the constants have the wrong type and make the code harder to read. I want them gone wherever the constant already has the right type, with identical behaviour: the same identification strings, the same parameter ids and the same address arithmetic.

In the device description builder, the remote device identification is built in three places: from the parsed value, from a trimmed device name, and from infoex.DeviceTypeId. Each call passes (int)CANConstants.REMOTE_DEVICE to CreateDeviceIdentification and also builds the id string as ((int)CANConstants.REMOTE_DEVICE) + "-" + something. Further down, the DeviceAddress parameter is added with AddParameter((int)1, …) and the SupportedFunctions parameter with AddParameter((int)0, …). The casts on the literals do nothing, since 1 and 0 are already int.

The casts on the constant matter only if REMOTE_DEVICE is not already an integral constant of a type that converts cleanly. This is the main edge case. If REMOTE_DEVICE were an enum, dropping the cast in the string concatenation would silently put the member name into the identification string instead of the number. That would change the stored device type id without any compiler error. Before I touch these lines I need to confirm that REMOTE_DEVICE is a plain int (or implicitly convertible) constant, so that CreateDeviceIdentification still binds to the same overload and the concatenation still yields "<number>-<value>". The same check applies to the constants used in the other editor files, such as the node-guarding defaults and the PDO address constants.

I am removing the casts rather than wrapping the constants in helpers or adding typed aliases. The constants already carry the type the call sites need, so another layer would only move the noise somewhere else. Leaving the casts in place would keep suggesting, wrongly, that a conversion is needed. The change stays purely cosmetic in this file: no control flow, no string literal, and no parameter id value changes.

The sibling editor files need the same treatment so the codebase reads consistently. That covers the Contains and AddParameter calls that take CAN_DEVICE_NODEID, CAN_PDO_AUTOCONFIG and CAN_DEVICE_EXPLICITDEACTIVATEPDO, the range comparisons against the PDO start and end addresses, and the node-guarding defaults. One spot needs care: the PDO address scan computes start address plus j2 times CAN_PDORECEIVE_MAPPING_INCREMENT_PER_PDO, where j2 is Int32. Without the (long) cast on j2, the multiplication happens in whatever type the increment has. Because the loop keeps j2 at or below 512, overflow only becomes a concern if the increment is very large, so its actual value and type still need a look. Some GetParameter((long)…) casts in those files can stay for now; they are harmless.

Tests should pin down the observable outputs. For each of the three identification paths, the generated device identification type and id string must be exactly the same as before, including the numeric prefix and the "-" separator. The DeviceAddress parameter must still get id 1 and SupportedFunctions id 0. In the other files, a PDO address scan over a host parameter set should find the same addresses as before.